The bot's messages that include time placeholders such as hour, minute or second show the time at which the text was prepared, not the time at which it goes out. A reply can therefore carry a stale time. Registering an unknown UIN as online also reports success. Padding values added to command lists often come out identical. Data files such as complaints.txt stay open if reading fails partway. Times should reflect the moment of sending, unknown users should be reported as not added, padding values should vary, and files should always be released.

Right now the template expansion method fills in every placeholder at once, including the six time tokens, and returns the finished string. Anything built earlier and sent later carries the clock value from when it was built. The fix is to have this method expand only the command and line tokens. SendMessage in the other file then replaces the time tokens just before it builds the MessageBlock, so every outgoing text gets the current time no matter where it came from. Keeping the time replacement in the template method and calling it again would not help any text that bypasses that method, so a single substitution point at send time is cleaner.

The method that adds a user to the online list, probably AddUserOnline, always returns true. The user lookup fills its fields with "unknown" when the UIN is not found, so returning whether text[0] differs from "unknown" lets callers tell a real registration from a miss. Whether it still records idleMinutes for an unknown UIN needs a look, because I am changing only the return value. PadCommands builds a new Random on every loop pass. Instances created in quick succession can share a time-based seed and produce the same number, so I move a single generator to a field.

The complaints reader, like the readers in the other files, gets a using block in place of an explicit Close, so an exception mid-read cannot leave the file locked. The commands reader further down should get the same treatment. Tests should check that calling AddUserOnline for an unregistered UIN returns false. They should also check that a message containing a seconds placeholder shows the second at which it is sent, even when that is later than startup.